When a combat node finishes in the test combat scene, its end state leaves the party there, so the game never goes back to the map. The run is therefore never saved after a fight, and a continued run loses the combat's gold and the heroes' damaged life. The node's end should return the party to the map, like real play does.

Today the combat scene builder creates a "NodeEnd" State under the node and wires it into m_oFinishEndNodeState. That state has nothing on it, so enabling it at the end of the fight does nothing further: no return to the map. Meanwhile GameplayManager is being changed to save the run whenever the game enters a node or goes back to the map. For the combat test to show that saving works, the end of the combat node has to actually trigger that trip to the map. The simplest fix is to attach the existing ToMap component to the NodeEnd state's GameObject, which probably mirrors how real node scenes end. I'd rather do this than call save from the test, because the test should follow the same path as the game.

The combat test then needs to reload the run through DataManager.loadRun. It should check that the gold is 5, that the heroes' life percentages match what was saved, and that at least one hero is below full life. Before the replay it should delete the run file, so the saved state doesn't leak into what follows. Since the save goes through the DataManager singleton, the GameplayManager test now has to create a DataManager.